The "copy article details" dialog copies many areas from a source article to target articles, including downloads and media files, but it cannot copy an article's uploads. These are the files a buyer uploads along with the article. Anyone setting up similar articles has to recreate them by hand on every target. The dialog should offer uploads as another area, in both append and replace mode. Copied uploads should land under the target article with their names in every language. Upload names should be compared case-sensitively, so that "Foto" and "foto" count as different uploads.

The article details model already handles two kinds of per-article files in the same way. Downloads and media files (tMedienDatei) are each loaded lazily on first read into a current list plus a saved snapshot. On Save, MedienDateienSpeichern deletes every row in the snapshot that is no longer in the current list. Any entry whose kArtikel is not this article is treated as a copy from another article and becomes a new row under this one. Uploads live in tArtikelUpload, with names per language in tArtikelUploadSprache. The model has nothing for them, so a copy strategy has no list to append to or replace.

I want an UploadDateien property on the article details interface and the model, shaped like MedienDateien. On first read it loads the article's uploads ordered by nSort and then key. Each upload carries its name in the standard language, taken from the tSpracheUsed row with nStandard = 1, through a left join with ISNULL so that an upload without a name still appears. For an article with kArtikel not above 0 the list simply stays empty. Save then calls an uploads save step only when the list was actually read, the same way the media files are handled.

The media files save step builds its delete and copy SQL inline. The copy trick is: SELECT * INTO a temp table, drop the key column, repoint kArtikel, insert back, and take SCOPE_IDENTITY, which probably relies on the key being an identity column. The same trick is then repeated for each dependent table. Copying that block once more for uploads would mean a second long string that differs only in table and key names. Instead I'll pull the delete and the copy into two helpers that take the main table, its key and the dependent tables. For each dependent table the copy helper also takes an optional own key to drop: tMedienDateiAttribut has kMedienDateiAttribut, while tMedienDateiSprache, tMedienDateiShop and tArtikelUploadSprache get none. Media files then go through the same helpers, so there is one code path for both kinds of file.

A few details have to survive this refactor. The delete must still remove the dependent rows before the main row, inside one transaction with XACT_ABORT. The delete parameter must still be named after the key, so @kMedienDatei stays. The copy must keep @kArtikel and @kQuelle as its parameters and must still begin with the same "SET XACT_ABORT ON; BEGIN TRANSACTION; DECLARE @kNeu INT; SELECT * INTO #Datei" prefix, because the existing media file test fakes that statement by that prefix. Since the dependent tables are now handled in a loop, they all use the temp name #Zeilen. That table has to be dropped at the end of each round, otherwise the next SELECT INTO fails. #Datei can also be dropped right after the insert.

Elsewhere, the interface needs the new property, and the upload class needs its key, its kArtikel and a DefaultName. The controller must register a copy strategy for uploads next to the downloads and media files. I still need to look at that strategy's handling of append versus replace, and at its name comparison. Removed rows are found by list membership against the snapshot, which probably means reference equality on the upload objects; that is fine because the snapshot holds the very instances that were loaded.

A test should fake the upload query. Source 7 should return 72 "Logo" and 73 "Foto", and target 8 should return 82 "foto". Running the copy with row 19 in append mode should pin two things. First, "Foto" is not taken as already present on the target because of "foto". Second, each resulting insert into tArtikelUpload carries @kArtikel=8 and the source key as @kQuelle. The existing media file test should keep passing unchanged, which checks that the refactor kept its statements and parameters.